The test client harness starts the Example game process with a fixed environment, where only the prefs file location is set. Tests that need a client run under other conditions have no way to give that process extra environment variables, so those scenarios can't be exercised. Tests should be able to pass extra variables for a particular client.

Today the Client constructor builds a ProcessStartInfo for "dotnet" running Example.dll with the caller's args. It sets TEENPATTI_PREFS to a temp file and nothing else in the environment. Command-line args are the only per-client knob. Anything the game reads from its environment stays at whatever the test runner inherited, and that is shared by every client in a run. I'll add a trailing params string[] of "NAME=value" entries, so existing calls like new Client(args) in the sign-in helpers keep compiling unchanged.

Each entry is applied after TEENPATTI_PREFS, so a setting can override it. The name is the text before the first '=' and the value is everything after it, which keeps '=' inside values intact. An entry with no '=' isn't handled cleanly. The value would become the whole string, so I'll document the format rather than guard it. A test should start a client with an extra setting and check that the process sees that value.